The entry cards print screen lets me tick entries and pick a one- or two-column layout, but it cannot produce a printable PDF yet. I want the ticked entries, in their listed order, printed as cards on pages. One-column cards should sit two in a row, eight to a page, and two-column cards four to a page. Card bounds are drawn when that option is chosen.

The entry cards view model already tracks which entries are ticked, their Order, whether they are relays, the ColumnsType, PageSetting and PrintBounds. It has no override that turns this state into a PdfPrintBase, unlike the other print view models that are gaining one now. I build the list from the ticked rows sorted by Order. Each row holds only an EntryId, so I look the entry up in Context.RelayEntries or Context.IndividualEntries, depending on IsRelay. I cast both kinds to EntryBase so that one list holds either. The lookup assumes the id still exists.

I put the paging into a public static GetEntryCards. It splits the list with Chunk, eight per page for one column and four for two, and hands those pages to PdfEntryCards along with the page setting, the column flag and PrintBounds. Keeping it static lets other callers reuse it and lets a test check page splitting without the UI. A test should check that 9 one-column entries give pages of 8 and 1, and that 5 two-column entries give pages of 4 and 1. It should also check that an empty selection gives no pages.